The command table in MpHost groups its commands under section comments that read only "002", "003", "004", "009" and "010". Nothing in the code says what those numbers mean, so a maintainer cannot tell which assembly a section drives without reading every entry. Other files in the project, such as the discovery test summaries, use the same bare numbers. Each section and each such reference should name its assembly by its namespace instead, for example GaldaLor.OM.Server.Discovery rather than 009. This makes the grouping readable, and searching for the namespace will find both the code and the comments.

The static `commands` dictionary in MpHost maps case-insensitive command names to lambdas that create a class from one of several assemblies and call a method with parsed arguments. The entries are grouped by comments that are only numbers. Under "002" are group-performance, storage-rate, snapmirror-status and snapmirror-lag, all in GaldaLor.OM.Server. Under "003" are the SCOMMonitoringClass commands in GaldaLor.OM.Server.Monitoring. Under "004" are task and protip from GaldaLor.OM.Storage.Tasks. Under "009" are the discovery and network-device commands in GaldaLor.OM.Server.Discovery. Under "010" are the MetroCluster commands in GaldaLor.OM.Server.MetroCluster.Library.

The numbers have no meaning that can be read from the code itself. The fully qualified type names in each entry already show which namespace a section uses, so I want the comment to state it directly. A reader can then scan the table and see the grouping without decoding a number.

One option is to keep the numbers and add the namespace next to each one. I would rather replace them. Keeping both makes it look as if the number still matters, and nothing here uses it. Another option is to add using directives and shorten the entries. That would make the table harder to follow: SCOMDiscoveryClass and SCOMMonitoringClass each exist in both GaldaLor.OM.Server.Discovery/Monitoring and GaldaLor.OM.Server.MetroCluster.Library, so the fully qualified names have to stay in the lambdas anyway. Changing only the comments leaves behaviour as it is.

The first section needs care. Its entries use GaldaLor.OM.Server.Counters and GaldaLor.OM.Server.SnapMirror, so the heading should be the shared parent, GaldaLor.OM.Server, not one of the sub-namespaces. The other four sections each map cleanly to one namespace. I also have to check that no section mixes two assemblies. From the entries I can see they don't, although the part of the table between monitor-connections and the protip entries, and the end of the MetroCluster section, still needs a look.

The same numbers probably appear elsewhere in the project, and those references should change to match. The discovery test's class summary says "Discovery (009)", and I'll change it to name GaldaLor.OM.Server.Discovery. Comments in shared library code that point to the monitoring or tasks assemblies should use the namespace names too, such as the SnapMirrorState note about transfer status in GaldaLor.OM.Server.Monitoring and the SnapMirror tasks of GaldaLor.OM.Storage.Tasks. I'll search the project for the remaining bare numbers so that no "003" or "010" is left pointing at nothing.

No command name, argument position or parse changes, so the existing behaviour should stay exactly as it is. Existing tests that call commands through this table, such as the discovery tests, should keep passing unchanged. A useful check is that the dictionary still holds the same set of keys and still resolves them case-insensitively after the edit.